The bus entity classes in the FlexRay data model are cluttered with redundant double casts like `(AbstractBusEntityRelations)(object)Relations` and needless temporaries. These casts hide the real types and make the code hard to read and maintain. We want the casts simplified without changing behaviour.

In this entity's ReInitialize, after the accessors are rebuilt, Relations and Data are reinitialized by routing each through an intermediate `(object)` cast before casting to AbstractBusEntityRelations or BusEntityData. Casting through object forces the compiler to treat it as an unrelated-type conversion. That adds nothing when the declared type already relates to the target. A direct cast keeps the same runtime check and the same exception if the instance is of the wrong type, so behaviour stays identical.

I'm keeping the single explicit cast rather than dropping it, because the declared types of Relations and Data probably differ from these concrete classes. If a direct cast fails to compile anywhere, that is the signal to keep the object hop in that spot. The sibling entity classes get the same cleanup. In them, the EntityGenerator wrapper cast, the interface casts on Data, and the temporary local for SpecializedErRelation also go. No new test is needed, but existing ReInitialize and Generate tests should still pass.